Several loops and locals across the game's room scripts use terse or misleading names. Examples are `ip` for each player in the settings-screen player loop, `b` for the ready button, `t` and `n` for the team and map status strings, `n2` for a plain counter, and `friction` for every block instance. Reading the code means decoding these names first, and `friction` suggests a meaning the loop does not have. The names should say what each variable holds, and nothing the game does or shows on screen should change as a result.

In the settings-screen setup, a foreach walks every `instance_player` returned by `MasterRoom.GetInstancesByType(typeof(instance_player), true)` and binds each to `ip`. For each one it calls `SetActive(false)`, then creates a background rectangle, team and map buttons, a color swatch from `PlayerColor`, and a name label. All of these get IDs built from `OwnerNetworkId`. It then adds the player to `playerList` under that ID. The logic is fine; only `ip` is opaque. I'll rename it to `player`, which matches the type and the comment about players being made inactive.

Other files have the same problem. In two room scripts the ready button is `b`, so it becomes `readyButton`. In the status update, `t` and `n` build the team line and the map line, so they become `teamText` and `mapText`. That frees the name `n`, and the label loop counter `n2`, which only existed to avoid clashing with the string `n`, can become plain `n`. In the other room's cleanup loop `n2` is just a counter too, so it becomes `n`. The block loop's `friction` becomes `block`, since all it does is set `Display = true` on each `instance_block`.

I considered going further, for example replacing the paired string building with a helper, or translating the Dutch string IDs such as "speler" and "spelerkleur". I'm not doing either. Element lookups like `GetText2d("speler" + n)` and `Element2dDestroy("speler" + n)` depend on those exact strings. Changing them would risk breaking lookups elsewhere and would turn a pure rename into a behavioral change. Every string literal, coordinate, color and ID stays exactly as it is.

Scoping needs care. Renaming `n2` to `n` is only valid if `n` is no longer declared in the enclosing method, which is why the map string `n` has to be renamed to `mapText` in the same method. The foreach variable `player` in the settings loop must not shadow a field or local named `player` in that method. The compiler would reject a local clash, but a field would be silently shadowed, so I still need to look over the class. The trailing-separator `Substring` trick and its empty-team quirk stay untouched.

Nothing observable should change, so the check is that the project still builds and behaves identically. The settings screen should still create one row per player with the same element IDs, with players inactive and registered in `playerList`. The in-game status labels should show the same team and map text, and the eight "speler" labels should still be created, updated and destroyed.